Saving in SptForm assumes Windows backslash paths. On platforms that use a different folder separator, a previously saved or opened path is never recognised as a full path. Opening the saved file's folder also fails there. Path handling should follow the running platform's separator.

Right now, when saving, the form checks whether lblFilename.Text contains a literal "\" to decide whether the label holds a full path from an earlier save or open. Only then does it assign that text to _sptData.FileName. In the stratigraphy save path, the folder to open with Process.Start is cut out using LastIndexOf("\"). Both places hard-code the Windows separator. Where the separator is "/", the label check never matches, so a real earlier path is ignored. The LastIndexOf call returns -1, so Substring throws, and the Catch treats a successful save as a failure and shows lnkSaveLayering again.

I'll use IO.Path.DirectorySeparatorChar in both spots rather than checking for both characters. That ties the test to the platform the program is running on. A bare name still has no separator, so it is still not reused as a path. Save As still clears FileName afterward. The comment in the stratigraphy code talks about a "backslash", so it needs rewording to match. A test should check that a label with a platform-style full path is carried into FileName, that a bare name is not, and that opening the folder works with "/"-separated names. Other hard-coded "\" uses in the project probably deserve a look.